The trackbars in the motion effect panel (frequency, start/end transition, start/end value) do not follow the layout they are placed in. Each one insists on its own built-in height, so docked sliders overflow or leave awkward gaps in their cells and rows look uneven. The sliders should take the height the layout gives them, so the panel stays compact and aligned.

Each of these TrackBar controls is docked. trackBarFreq and trackBarEndTrans use DockStyle.Fill, while trackBarStartTrans, trackBarStartValue and trackBarEndValue use DockStyle.Top. WinForms TrackBar defaults to AutoSize = true, which fixes the control's height to the height the theme wants for a horizontal bar. With Dock = Fill, the control's Size and the cell's height are therefore overridden, so the slider does not shrink to its row. With Dock = Top, any explicit height in the designer is likewise overridden. The margins (for example Padding(3, 3, 3, 0)) suggest someone is trying to fit these into tight rows, and that is what autosizing defeats.

The cleanest fix is to set AutoSize = false on all five trackbars, so the designer's Size and the docking decide the height. I considered adding a MinimumSize or changing row heights in the table layout, but the control would still force its own height. I also considered handling Resize, but that fights the designer. One edge case: with autosize off, a row that is too short could clip the thumb or tick marks. The Size values and row styles probably need a look so each bar keeps enough room. I should check visually at different DPI scales that the thumbs stay fully visible and that the Fill and Top docked bars line up with their labels.